On the stock entry-of-products screen, the grade combination selector does not show up for products that use grade (color, lot, size or expiry), so the user cannot pick a combination. Also, leaving the unit value field before any product is loaded can crash the screen. The selector should appear for graded products, and leaving the unit value field should be harmless when no product is loaded.

When a product is loaded, the code checks whether any of stat_grade_cor, stat_grade_lote, stat_grade_tamanho or stat_grade_vencimento is true. If so, it fills combinacaoGradeComboBox.ItemsSource with combinations where codi_combinacao_grade > 0. It never makes painelCombinacaoGrade visible, so the combo gets filled but stays hidden. I set painelCombinacaoGrade.Visibility to Visible in that same branch. Something probably hides the panel again for products without grade, or when the form is cleared, and I still need to check that. Otherwise the panel would stay visible after switching to a non-graded product.

The unit value lost-focus handler reads Produto.prec_compra whenever focus moves to a TitaniumButton or to precoCompraUnitarioTextBox. With no product loaded, Produto is null and that read throws. I add a Produto != null check to the outer condition instead of only guarding the inner comparison. This skips the whole focus-redirect logic when there is no product, because it has nothing to compare. calculaValorTotal_LostFocus and the parse still run before the check, as they do today. A test should cover two cases: the panel becomes visible for a product with only lot grade, and tabbing to confirmarButton with no product loaded does not throw.